When the app opens, the saved CAN port is not kept: it always comes back as port 0. Connecting at 666 Kbps or 800 Kbps does not work, because those rates do not produce a working bus. Users need the remembered port to stick and both rates to connect and receive frames.

In the form constructor, `comboBox_CANIndex.SelectedIndex` is set to 0 after `InitializeComponent`. That call probably binds the combo box to the saved `Port` setting, so forcing 0 afterwards always wipes the user's choice. I'll only fall back to 0 when nothing is selected, meaning `SelectedIndex < 0`. That is better than removing the default altogether, because a fresh install with no saved port still needs a valid index.

In the timing switch, case 12 (666) uses the same 0x80/0xfa as the case above it. Case 13 (800) uses 0x80/0xb6, which looks like the value 666 should have. I'll move 0x80/0xb6 to 666 and give 800 the values 0x00/0x16, and correct the sample-point comments to match.

The test should set `Port` to "1" and `Baud` to each of the two rates. It should then assert that the combo box still shows index 1 after the form is built, and that a received frame updates the packet count. The `CONTROLCAN_BITRATE` variable probably tells the test bus which rate to run at. It must be cleared in a finally block so it does not leak into other tests.